The shared logging and utility class has two names for most of its methods: a readable one (Log, Warning, Error, Assert, GetTime, GetPlatform, GetBuildTarget, GetStringIdentifierChecksum) and a cryptic alias such as a, A, B, e, d, E, notice, warning or Print. Callers across the project mix the two freely. A call site like AppLog.B(...) could mean a warning, a checksum or the build target, and Print actually logs an error. This makes the code hard to read and easy to misuse. Keep one readable name per operation, with the same behaviour and output, and have every caller use it.

Today AppLog mostly forwards the aliases to the real methods. The overloads of a go to Log. The overloads of warning, notice, B and the single-argument e go to Warning. The message overloads of A go to Error. Print(LogCat, string, Object) goes to Error with the category prefixed. B(string) returns GetStringIdentifierChecksum, d() returns GetPlatform and B() returns GetBuildTarget. Two cases run the other way: Assert forwards to A(bool, string), which holds the actual check, and GetTime forwards to E(), which reads clock.Elapsed.TotalSeconds. So I cannot just delete the aliases. For those two, the body has to move into the readable method first.

The core problem is that these short names are overloaded across unrelated meanings. B covers two warning overloads, a checksum and the build target. A covers error logging and assertion. At a call site, only the argument list tells you which one you get. Print is actively misleading, since it writes at ERROR level. I considered keeping the aliases and marking them obsolete. That would leave the ambiguity in place and spread warnings everywhere. Apart from A(bool, string) and E(), the aliases are thin wrappers with no behaviour of their own, so removing them outright and fixing every caller is cleaner. The compiler then enforces that nothing still depends on them.

The replacement at each call site has to match the overload that the alias actually resolved to, not its letter. AppLog.A(false) becomes Assert(false). AppLog.A with a message becomes Error. AppLog.B with a LogCat becomes Warning(LogCat, ...). AppLog.e becomes Warning(string). AppLog.a becomes Log in either form, and AppLog.E() becomes GetTime(). Print(cat, message, context) becomes Error(cat, message, context). That overload builds the same cat + ": " + message string, so the output is unchanged. I have to keep Warn(string, Object), LogError and Info, because they are readable, and other code probably uses them.

Some classes elsewhere have their own short-named methods, like a(0) or A(Sd, false) inside a state class. These are not AppLog calls and must be left alone, so I will only rewrite call sites that are qualified with AppLog. Other members of AppLog that still have short names, such as kc, are outside this cleanup. Any callers of B(string), d() or B() elsewhere in the project still need a look. The build will flag them.

The main check is that the project compiles with no reference to a removed alias. Beyond that, a test should pin down a few behaviours:
- Assert(false, "x") writes an ERROR entry with "Assertion failed: x".
- Assert(true) writes nothing.
- GetTime() still returns elapsed seconds that increase over time.
- Error(LogCat, ...) produces the same ERROR text that Print used to.
- Warning and Log keep their "WARNING" and "INFO" levels with the category prefix.